The booking form keeps two pieces of shared state whose field names are unclear strings of characters: the current transaction type, and the saved seat selection that gets re-applied to the seat panels. Both are read and written across many parts of the form, including ticket loading, fare override, reset, cancel, agent filtering and error logging. Anyone reading those branches cannot tell what is being checked without tracing the field back. The fields should have names that say what they hold, and the form's behaviour must stay exactly the same.

When a ticket is loaded into the form, this code copies `ticket.TranType` into a form-level field. It then sets up the seat chart. When `ticket.MultiBook` is 0 it unchecks the multi-book box and uses `ticket.Pnl_Seats`. Otherwise it checks the box and uses `ticket.Pnl_Seats_Multi`. In each branch it copies `ticket.PrevControlValue` into a second form-level field and passes that field, together with the chosen panel, to `c36473f53a5cb6762f95c5d3d101d72e0`. The same branching appears twice, once before and once after the call to `ccb47ecdea264195d1aaa31f729280a36`. Both fields have unclear names, `ce31da12173444a5cf6c9ed3c75b4de0f` and `c89fd228cb672d6a2219c069b47e12a7f`. Nothing about them tells a reader that one is the transaction type and the other is a saved seat selection.

That is the whole problem. Nothing is broken, but the transaction-type field drives many decisions elsewhere in the partial class. It decides whether the fare override asks for confirmation in Booking, whether the destination is reset for NEW, and whether the save prompt appears in Modifying. It also gates the Void cancel prompt, the Modify pickup reselection and the Insert confirmation. The field is also written as `BookingCode` in the reporting path and compared through `Convert.ToInt32(...) == 0` in the agent filter. With an unclear name, every one of those conditions has to be traced by hand. I am going to call the fields `transactionMode` and `prevControlValue`. The first matches how the value is used. The second mirrors the `ticket.PrevControlValue` property it is copied from.

I will do a plain rename rather than add wrapper properties or a new state object. The field is a simple `AppShared.TransactionType` value, and it is assigned and compared directly in many places. A property would add indirection with no benefit. Moving the state into an object would change the shape of far more code than the readability problem justifies. A rename keeps every read and write identical, so the risk stays with the compiler catching any missed reference. I will also leave the `this.` qualifier on the assignments as it is written in each branch. Removing or adding it changes nothing and would only widen the edit.

The same kind of unclear name sits on other fields in the form, so I will rename those in the same pass. These are the chart-load mode set in `cmbChartName_SelectionChangeCommitted`, the background worker that saves the current kilometre reading, and the pickup/drop table copied in the Modify path. They become `loadChartMode`, `bwSaveCurrentKm` and `dtPickUpDrop`. Every partial-class file that touches any renamed field has to change together. That includes the field declarations, which probably sit in the designer or main form file, and any event wiring for the worker in the designer, which I still need to check. The error log's format string only interpolates the value, so its output stays the same.

I need to take care with the field names that look similar but are not being renamed. The panels `c308c9179022b7f4f87f77b8aa60a7077` and `c19b85662a1667095370d2b5ab9b1a19a` stay as they are. So do the checkbox `cd441d5727eef1261333141ec2e50a891` and the helper methods. Search-and-replace must match the full identifiers exactly so it does not touch these neighbours. I also need to check for any reflection or string-based access to the old names, and I will search for that before relying on the compiler alone.

A test should confirm that behaviour does not change. After loading a Booking ticket, `transactionMode` should equal `TransactionType.Booking`, and the fare override path should still ask for confirmation. When `MultiBook` is 0, `prevControlValue` should be applied to the single-seat panel. For any other value it should be applied to the multi panel. The field should still be cleared to null after the seat fare override runs. A clean build with no leftover references to the old names is the main check.